The generic pooled scroll view base class has some small readability snags. The clipping check is written as a negated equality, and the cell-visibility loop copies the loop variable into a second local under another name before using it. The non-generic sibling class has the same snags. Clean both up so the code reads directly, without any change in which cells get spawned, bound, despawned or tracked as visible.

In the generic PooledScrollViewBase<T>, the bounds-building code sets applyClipping to the negation of panel.clipping equal to UIDrawCall.Clipping.None. That is just an inequality test, and I'll write it as one. The visibility loop over cellValues first assigns cellInfo to a local called scrollListCellInfo and then uses both names freely. The beingDestroyed and _visibleLastFrame checks use cellInfo, while the IsContainedIn, isBound, Despawn, Unbind, Spawn, BindCell and Add calls use the alias. Both names point at the same object, so the alias only makes the reader check that they are the same thing.

I'll drop the alias and use cellInfo throughout. I'm not renaming the loop variable to the longer name, because cellInfo is already what the beingDestroyed and _visibleLastFrame lines use, so keeping it touches fewer lines and keeps the naming consistent. The logic stays exactly as it is. An out-of-view bound cell still leaves _visibleLastFrame, goes back to the pool under cellPool.transform, and is unbound. An in-view unbound cell is still spawned under this transform, bound, and added to _visibleLastFrame. The comment about despawned rows stays.

The non-generic PooledScrollViewBase has the same two patterns, so it gets the same edit to keep the two classes in step. The clean-up is purely mechanical, so a test only needs to pin down behaviour. Scrolling a list should still bind cells as they enter the buffered bounds, and release them to the pool as they leave. Clipped and unclipped panels should still get the same view bounds as before.